If a custom communication interface is registered through NetUtils.RegisterCommInterface before the first lookup, the built-in providers such as TCP_CLIENT are never added. Looking up "provider=TCP_CLIENT" then finds nothing. Registering your own provider should not make the standard ones disappear.

At the first lookup, NetUtils fills CommInterfaceList with the built-in interfaces by calling register_interfaces(). It only does this when CommInterfaceList.Count == 0. That check means "nothing registered yet", but what it should mean is "the built-ins are not in yet". If a caller registers something like "TASK" earlier, the list is no longer empty, the built-ins are skipped for good, and a config naming TCP_CLIENT finds nothing. I will keep a separate static bool that records whether the built-ins have been registered. I set it inside the existing lock, before calling register_interfaces(). Whether a built-in can overwrite an entry the caller registered earlier under the same name depends on how register_interfaces adds entries, so that still needs a look.

The test has to start from a static state where no lookup has happened yet. Other tests may already have triggered a lookup in the current domain, so the test runs in a fresh AppDomain. There it registers TaskProvider as "TASK", then looks up TCP_CLIENT and passes the resolved type name back through SetData. The test asserts that the name is "CommTcpClient".